The money tests cover offerings and files but say nothing about Tithe.ly or the budget. We need tests that pin down four things. The practice sample must sync with no keys entered, and syncing a second time must bring in nothing new. A Tithe.ly CSV export must skip a row whose amount cannot be read, and importing the same file again must find only duplicates. A budget line saved from an out-of-date copy must be reported as a conflict, not overwrite the newer save. Copying last year's budget must carry it forward by the given percent. Without these tests, regressions in giving and budgeting would go unnoticed.

The test class already runs each database test against a scratch MariaDB database through MariaScratch.Use, so new tests can follow that pattern with their own scratch names and start from empty. The Tithe.ly sync, the Tithe.ly CSV import and the budget lines are the money paths with no coverage yet. Each has a behaviour that is easy to break quietly: idempotent sync, duplicate detection on re-import, and optimistic concurrency on budget edits. I will add three tests and leave everything else as it is.

For the practice sample, I will reproduce what the Keys screen does when Sample is on and no keys are typed. I call TithelySyncService.TestAsync with empty strings and the sample flag set, and expect Strings.Tithely_SampleReady. Then I save sync settings through OfferingDatabase.Instance.SaveTithelySyncSettings and run SyncNowAsync twice. The sample data probably contains three charged gifts and a refund for a gift that was never imported. The first sync should report exactly 3 imported, which shows the orphan refund adds nothing. The second sync should report 0, and GetTithelySyncState should show zero consecutive failures. The startup schema and the offering schema both need to be applied first, because the sync probably touches tables from each.

For the CSV test, I write a small temporary file in the export's column layout. It has one good row, $75.00 with transaction tx_1001, and one row whose amount is "abc". I delete the file in a finally block, as the existing file test does. I build a preview with TithelyImportSession.Build from TithelyCsv.ReadFile, passing an empty people list and the database's current transaction IDs and fingerprints. Then I check that there is no error, exactly one row marked to import, exactly one invalid row, and that the amount was parsed to 75. Checking the parsed amount matters, because the currency symbol has to be stripped correctly.

I then write that one gift through ImportTithelyGifts into a fund I create, and expect one import. Next I rebuild the preview from fresh import keys. No row should be marked to import, and exactly one should be marked as a duplicate. The invalid row must stay invalid and not be counted as a duplicate. Calling ImportTithelyGifts again with the same write should report one skipped duplicate. This checks the guard at the write layer as well as at the preview, which matters if two imports race.

For the budget, I need an expense account to exist before a budget year is created. So the test saves "Office Supplies" through ExpensesDatabase and then calls EnsureBudget for 2025. I load the line for that account and keep its RowVersion. The first save with that version should succeed. A second save of 900 from "treasurer" with the same old version should return Conflict, and Stored should hold the 1000 that won. That way the editor sees the current value instead of having their change silently lost.

Copy-forward has two cases worth pinning. Copying into 2025 should return the code "CopyNone", since no 2024 budget exists. Copying into 2026 at 10 percent should set the supplies line to 1100, which is 1000 carried up by the percent. I assert on the Code and Ok fields instead of message text, so wording changes don't break the test.